When the logged-in player hits a fruit-game jackpot, the jackpot effect starts, but that tier's labels never flash. The flashing is supposed to mark which jackpot tier the player won. Right now the player gets no visual cue on the tier labels. The flashing should run for the tier that was hit, for as long as the jackpot effect is active.

When checkans resolves, the code looks for the jpcharid slot that matches LogInAccountID * ACCOUNTCHARIDS. It starts the 8-second effect, clears that slot to 0 and sends its index with op 4213 so the same hit does not fire twice. Later, the block that runs every 0.5 seconds decides which labels to flash with the same test: does jpcharid[i] match the account? But the slot was already cleared, so the test never holds. JPShowCount[i] never increments, and labelcolor[5 + i] never toggles.

I don't want to stop clearing jpcharid, because the clearing is what keeps the effect from restarting on the same hit. Instead I'll record the winning tier separately. At the moment I clear the slot, I set JPShowCount[i] = 1, and the flash loop will test JPShowCount[i] > 0 instead of jpcharid. Then the odd/even toggle works as it did before. I still need to check where JPShowCount is reset to 0 when the effect ends, and where the label colours are restored. If the count is never reset, the tier would keep flashing forever or on the next round. A test should hit a jackpot for tier i and confirm that only labels 5 + i alternate while the effect runs, that they stop afterwards, and that op 4213 is still sent only once.